This avatar gaze controller reaches the Input System mouse through a file-local alias, InputMouse, instead of importing the Input System namespace and using Mouse directly. That makes the code harder to read and search next to other input code, and the alias name means nothing outside this file. The controller should refer to the mouse as plain Mouse, and its behaviour should stay exactly as it is.

The controller polls the mouse in five places: the early-return guard in Update, and the delta reads plus right-button checks in Update and LookWhileButtonHeld. Every one of them goes through InputMouse, which is only an alias for UnityEngine.InputSystem.Mouse. So the fix is purely about naming. I import UnityEngine.InputSystem and write Mouse.current at each use. The logic stays as it is: the null check on Mouse.current, the cursor-lock check, the yaw and pitch from delta, and the head weight driven by the right button all work the same way.

Importing the whole namespace is the only real risk. UnityEngine and UnityEngine.InputSystem both define a few types with the same name, Gyroscope being one I'm fairly sure of. This file uses Cursor and CursorLockMode from UnityEngine, and nothing else here looks likely to clash, but I'll let the compiler confirm there are no ambiguous references. I'll also search the file for any InputMouse I might have missed. There is nothing new to test beyond a clean build and a quick check that mouse look and right-button head turning still respond.